Some names in the pavement-marking tool have odd numeric suffixes and do not say what they hold. In the pay item dialog, "SelectedPayItem" is really just the node's header text. The PayItem object sits under "SelectedPayItem2". A local in the registry lookup is called "peltelinRootFolder27". These names mislead readers and callers. They should say plainly what each value is, and behavior should stay the same.

The pay item dialog has two properties. SelectedPayItem is a string set from item.Header.ToString(). SelectedPayItem2 is the PayItem cast from item.Tag. Callers that build a PavementMarking (history, chevron, separator) all read SelectedPayItem2. So the useful object carries the awkward name, and the natural name points at a display string. I'll rename the string to SelectedPayItemHeader and give the PayItem the plain SelectedPayItem name. Then I'll update each PavementMarking construction site and the comment about category nodes producing a null value with DialogResult true. Any other reader of the old string property probably needs a look too. The compiler will catch type mismatches, because the name SelectedPayItem changes from string to PayItem.

In this file the registry lookup uses a local, peltelinRootFolder27, whose suffix is unclear. I'll drop the suffix. Its logic stays as it is: read PELTELIN_ORGANIZATION, dispose the key, and combine the path only when the value is non-empty. A test should confirm that choosing a leaf still yields the same PayItem for PavementMarking, and that a category node still gives null.